The "show" output of the host marks painted cells with '#' only when the cell's tile data is a non-sea tile. It should match what the player actually sees, so a cell showing any sprite other than sea reads as '#', the way the map editor paints it. Then tests can check what is drawn, not what is stored.

CellChar decides each character of the text board. Marks come first, then a visible ship gives 'S'. A cell beyond the map, or one whose cell.Tile is non-null with an id other than 0, gives '#'. Everything else is '.'. That ties the board to the tile model rather than to what is rendered. I would rather ask the cell's SpriteRenderer what it draws. Any sprite whose name is not "Sea" counts as '#', and a null sprite falls through to '.'. This depends on the sea sprite really being named "Sea", and on every cell carrying a SpriteRenderer, since GetComponent would otherwise return null. Both need a check. The doc comment should change to say this.

Because the board now follows the sprite, the painting test has to match. After the drag-paint it should click Tile(Clone) again before "show", probably to finish the painting so the sprites are what get checked. It should still expect "###......." for row 5. The later save-and-parse of "painted" pins down that the stored config agrees.